The helper class that computes file MD5 checksums has an unclear, misspelled-looking name, `tesssMd5`. Every caller in the asset framework has to use that name. We want it to have a clear, conventional utility name so the download, version-check and archive-verification code reads plainly. Checksum behaviour must stay exactly the same.

This file calls the static `tesssMd5.Md5Sum` in four places. It uses it to decide whether local files differ from the version list, to collect mismatched entries while building the download list, to check whether a path contains its own md5, and to compare a downloaded archive against `vi.zipFileMd5`. The class's own comment says its checksums are compared with the lowercase hex md5 of the version and md5 lists, so the only problem is the name. I'm renaming the class to `Md5Util` and moving it to a matching location, rather than adding a wrapper or alias, because a second name would leave the confusing one in use.

Here I only switch each call to `Md5Util.Md5Sum` with the same arguments. The comparisons around the calls, including `path.Contains(md5)` and `md5 != vi.zipFileMd5`, stay as they are. Other scripts and editor tools probably still reference `tesssMd5` and need a project-wide search, or the build will break. A test should confirm that `Md5Sum` returns the same lowercase hex string for a known file as it did before the rename.